The top-line modern menu bar demo gets out of step with its tree when the parent's children mix button-type nodes with other kinds. Inserting or removing a node can place the new button at the wrong position, remove the wrong button, or go out of range. That is because the position used is the node's place among all siblings, not among the buttons. The button list and the control's children should always match the type One nodes in order. The bar should also not fail if a change arrives before its button list has been set up.

Right now the insert and remove handlers take e.Tree.Parent.Children.IndexOf(e.Tree) and use it directly as the index into Children and ui_btns. That only works if every sibling before the node has a button. Only nodes whose E is Enum_MenuBarTreeStatus.One appear to get a MenuBarSmallButton, since the early returns probably filter on that. So any non-One sibling in front of the node shifts the raw index past the real button position. The insert then lands in the wrong slot, and RemoveAt deletes the wrong button or throws.

The fix is to turn the tree position into a button position. I walk tree.Parent.Children and count the One nodes that come before the target, stopping when I reach it. The event timing stays the same. On insert the node is already in the list. On remove it is still there. So the count is correct in both cases, and the node's own type does not change the count. I put this in one small helper so both handlers use the same rule, and I leave the tree's own indexing alone. I also give ui_btns an initializer, so it is probably never null if an event runs before the initial build.

A test should build a parent with mixed node types. It should insert a One node after several non-One nodes and check that the button order matches the One nodes. It should then remove a One node that sits among others and check that the right button goes.